The snapshot field-of-view calculation in ShapeManager's snapshot routine uses a bare magic number, 0.017453292, to turn degrees into radians. It appears four times: for the shapes camera and the background camera, in the first pass and again in the later pass. A reader has to recognise that literal as π/180 before the formula makes sense. I want these conversions to read plainly as degree-to-radian conversions while every computed field of view stays exactly as it is. Snapshots framing, the sky alignment and the second-pass framing must not change in any way.

Right now each of the four snapshot field-of-view lines computes 114.59156 · atan(Screen.height · tan(0.017453292 · fov · 0.5) / (0.75 · snapshotHeight)). The inner factor converts the half-angle from degrees to radians. The outer 114.59156 is 2 · 180/π, which doubles the half-angle and converts it back to degrees. The formulas are used for editorShapesCamera with `fov`, and for home3DSceneCamera with its current fieldOfView. Both are computed once before the first capture and again before TakeScreenshotSection in the later pass. The comments explain the geometry well, but the bare literal hides what the tan argument is.

Unity provides Mathf.Deg2Rad, whose value is that same π/180 as a float. Swapping it in for 0.017453292 should therefore produce the same camera angles. I will replace only the inner constant, in all four places, so the expressions stay the same in every other respect. I am leaving the 114.59156 factor alone. Writing it as 2 · Mathf.Rad2Deg would also be clearer, but it adds a multiply and could shift float rounding slightly. Keeping this change a pure one-to-one substitution makes it easy to review. Pulling the formula into a helper would remove the duplication, but the comments attached to each site explain which camera and which pass the value is for, so I'll keep the four sites inline.

The background camera's second-pass value is based on home3DSceneCamera.fieldOfView after the first pass has already widened it. That dependency stays as it is, because the inputs don't change. I'm only touching how the degrees are converted. The fullScreen branch is also untouched. In the same sweep, the attachment-point marker creation elsewhere in ShapeManager drops a redundant (GameObject) cast on Instantiate, a similar readability cleanup.

For a test, I'd pin down that the snapshot FOV for known inputs is unchanged. The worked example in the comment is a good case: screen height 1536, field of view 60 and a 512 snapshot should give roughly 133°. Asserting the shapes and background camera fieldOfView values set before each TakeScreenshotSection call, within a tight tolerance, would catch any accidental change to the formula.